When an import produces a table with no rows, for example DEFINICJA_NUMERACJI in a Symfonia import with the numbering switches left off, saving the staged rows fails because InsertRows refuses an empty table. The import should instead leave that table Loaded with its stale staged rows cleared, and carry on with the remaining tables.

Today InsertRows does two jobs in one sequence. It clears the table's existing rows, then its row validators, then its row export errors through _systemService, and it stops at the first failure. Only after all of that does it call _rowService.SaveTableRows. For a table with zero rows, the save step refuses the table, probably inside SaveTableRows or in a check before it. That means an import that legitimately yields an empty table cannot reach a clean state. I would rather not loosen that refusal, since other callers may rely on it.

Instead I'll split the cleanup part into its own public ClearRows, keeping the same order and the same stop-on-first-failure behaviour, and have InsertRows call it before saving. WizardSaveService.SaveImportedRows then chooses ClearRows when table.Rows.Count is zero and InsertRows otherwise. The Symfonia test should leave $TransferTradeDocumentsNumbering unset and assert that all 36 tables are Loaded and that DEFINICJA_NUMERACJI is staged empty.